When a player deletes a mail from the mailbox, the next delete can act on stale data. The deleted mail should leave the list at once, and deleting the mail that then sits in the list should also work, until the list shows the empty "nothing" state. Both deletions must still hold after a restart, with no player errors along the way.

In UIMailListItem, the success branch of the server callback calls onRead when the request succeeds. It does nothing to the mail cache held by MaldivesMailPost.Instance. I think the first delete works, but the cached post keeps the old mail list. A second delete made right after it probably runs against data the server has already changed, so the item stays or an error follows. The fix I want is to invalidate MaldivesMailPost.Instance in that success branch, before onRead runs, so the next fetch or redraw starts fresh. I prefer this to patching the list by hand in the item, because other screens that read the cache may need the same refresh. I still need to check whether other mail actions that go through the same cache need this too.

The test seeds one friend mail, "Friends with Quick Feet", through FriendService.Mail, on top of whatever the lobby already holds. It deletes the first row and waits until that text leaves the screen. It then deletes the row now in first place and waits for MailPopup/Mails/Nothing. It checks that "Welcome to the gym" is gone. After a restart it opens the mailbox again and expects Nothing, an empty MAIL record for member 1001, and no Player.Errors.